The client wrapper methods in this file (GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, Exists, GetByID, Save, Delete, Search, the folder and favourites calls, and the rest) each open a service client but never release it. Every call that returns or throws leaves a client connection open. Under load this probably exhausts connections or sessions and slows or breaks later calls. Each of these methods should release its client when the call finishes, whether it succeeds or fails. Existing timing logs, profiler bookkeeping and exception behaviour must stay as they are.

Every wrapper method here follows the same template. It records a start time, begins a profiler entry under clientProfilerName, obtains a client, and makes the single remote call inside a try block. The finally block writes an "[END]" debug line with the elapsed seconds and calls TorveNor.ClientsProfiler.Done. The comments in several of these finally blocks explain that cleanup belongs there so it runs on failed calls too. The client itself is never closed on any path, so every call leaves its proxy and the underlying connection or session open until something else reclaims it.

The fix belongs in each finally block, next to the profiler cleanup that is already there. That covers normal returns, the void methods (Save, Delete, MoveToFolder, Enable and DisablePermissionInheritance) and thrown exceptions in one place per method. I could instead restructure each method around a using block or a single shared execute helper, and the repetition suggests it. But that means reshaping twenty near-identical methods and touching their logging and profiling flow. One call to the existing CloseClient helper after ClientsProfiler.Done keeps every method's shape unchanged and sits where readers already expect cleanup.

Ordering matters. I put the close after the "[END]" log and after ClientsProfiler.Done. If closing throws, the timing line is already written and the profiler entry is already closed, so the bookkeeping the comments promise still holds. The cost is that an exception from closing inside finally can replace the exception from the remote call. So I need to check that CloseClient handles a faulted client by aborting it rather than calling a plain close that throws, and that it swallows or logs its own failures. If it does not, that helper needs to change, not each call site.

Other edge cases need a look. It is unclear here whether the client is created before the try or inside it. If creation can fail after the finally is already armed, client may be null when CloseClient runs, so the helper must tolerate null. Nothing calls the client after the remote call returns, and the returned values are plain data, so closing in finally does not cut off a result the caller still needs. I also need to confirm that no method hands the client out or caches it across calls. Closing a shared instance would break the next call.

I need to apply the same line to every wrapper in the file so none still leaks. No signatures, log text or profiler names change, so callers are unaffected. Since no other file moves, CloseClient presumably already exists in this class or a base class. I should confirm its visibility and behaviour there.

A test should stub the client factory with a fake that records close and abort calls. For each method it should check three things. A successful call closes the client exactly once. A call whose remote operation throws still closes or aborts the client. The original exception still reaches the caller. It should also check that ClientsProfiler.Done is still called on both paths, and that a failure inside the close step does not stop the profiler entry from being closed.